The project does not build because namespace references disagree. Some files import AvatarBlockWar.ScreenManagement, AvatarBlockWar.CubeEngines and AvatarBlockWar.Cameras, but those namespaces are declared without the AvatarBlockWar prefix. Meanwhile map object types sit in a bare MapObjects namespace. Every using directive should point at a namespace that actually exists.

This player-profile file imports AvatarBlockWar.ScreenManagement, AvatarBlockWar.CubeEngines and AvatarBlockWar.Cameras. Elsewhere the code imports ScreenManagement and CubeEngines with no prefix, so those libraries probably declare top-level namespaces. Cameras probably does the same, though I still need to check its declaration. These prefixed imports therefore do not resolve. The file also imports AvatarBlockWar.MapObjects, while the sky, block map and cube selection menu files declare a bare MapObjects namespace.

I could prefix the library namespaces to match the imports. But the shared code is already referenced by its short names, so the smaller and consistent fix is different. In this file I will drop the prefix from those three imports. In the map object files I will move them into AvatarBlockWar.MapObjects, which is what this file and the new Program class already use. The screen files that import AvatarBlockWar.ScreenManagement need the same correction, and the stale game-logic imports go too. A successful full compile is the real test.